The main window code-behind is cluttered with temporary variables that are assigned once and used once, and with values that are never read at all. Examples are a leftover `test` string, an image list that is filled and then thrown away, and a discarded response string from the like request. This makes the file harder to read, and it produces unused-variable warnings that hide the warnings that matter. I want this dead and redundant code cleaned out without any change to behaviour. The selection handler, the history save and display, the like and unlike request, and the two PNG export dialogs should all work exactly as before.

Right now several handlers in the main window stage values through throwaway locals. `ImageSizeSelection_SelectionChanged` copies `SelectedIndex` into `selectedIndex` and then into `ImageSizeSelectionIndex`. In the ControlNet loop, a `string test = prompt_send` is assigned after each unit is added and is never read again. The history-saving path creates `imgList`, adds the bitmap to it and never uses it. It also builds `bitmapImage1` only so it can pass that to `ImageList.Add`. The star toggle declares `bool like` in each branch only to pass a literal to `SendRequest_like`. `SendRequest_like` stores the return value of `MyRequest.PostRequest` in `response` and ignores it. The two save dialogs each copy `dlg.FileName` and the source bitmap into locals before encoding.

None of this changes behaviour. It is noise, and the unused locals raise compiler warnings. I want to inline each single-use value at the point where it is consumed, and delete the locals that are never read. I will not add helpers or restructure the methods. Everything stays in place, and each of these spots just becomes more direct.

I need to check evaluation order and side effects. Inlining `SelectedIndex` reads the same property at the same moment. `test` and `imgList` have no effects. Adding the bitmap to a local list does not affect the bitmap. For history, I keep the same order. The file is saved first, then a new `BitmapImage` is built from `historyImagePath` and added to `ImageList`. After that a second, separate instance is made for `ImageList_generate`, so the two objects stay distinct, as they are today. In the like path, `PostRequest` must still be called. Only the assignment of its result goes away, and it still throws `WebException` on non-success statuses as before. In the unlike branch the request still goes out before the collection file is deleted. In the export dialogs, `dlg.FileName` is read after `ShowDialog` returns true, exactly as now. `BitmapFrame.Create` receives the same field.

The same clean-up applies elsewhere in the project. In the request helper, the casts to `HttpWebRequest` and `HttpWebResponse` and a stray extra `GetResponseStream` call can go, and the readers can return `ReadToEnd` directly. In the view model, an unused `colorBlockId`, a `layers` table, a `color` lookup and the pattern variable in `GetSizeIndex` can go. In the update check, `Version.Parse` can be returned directly. The redundant `ToString` on `Name` in the style view model can be dropped. I should make sure the request helper still sets `Method` and the body on a plain `WebRequest`. Those lines use base-class members, but it still needs a look that nothing in between relies on HTTP-specific properties.

I am deliberately not touching odd naming, the hard-coded `D:/image/...` folders or the comments. Any change to those would be behavioural or cosmetic beyond the scope of removing dead code.

There is little logic to test, but a few observable things are worth pinning down. Changing the size combo box should update `ImageSizeSelectionIndex`. After a generation, the history file should exist, `ImageList` should gain one entry, and `ImageListView.Source` should be the reloaded image. Toggling the star should send one like request with true or false. When unchecked, it should also remove the collection file. Both export buttons should write a PNG to the chosen path. Beyond those checks, a clean build with fewer unused-variable warnings confirms the goal.